The tests that enter a row's amounts in the book grid do not type the way a user does. They type into one cell, then write the income, expense and memo straight into the cells and call the form's input check by hand. So they could pass even when the grid's own editing does not work. I want the tests to type only the spending amount into its cell and end the edit, as Tab does, and then rely on the form to do the rest. The saved record should match what a real user would get.

Today the `Amounts` helper sets the current cell to column 3, the memo, and types the memo through the editing control. It then assigns `grid(1,row)`, `grid(2,row)` and `grid(3,row)` directly and calls `Form1.InputDataCheckSub` itself. The direct assignments and the manual call skip whatever the form does when a user finishes an edit. A fault in that path, such as the row not being recomputed after the spending cell is committed, would not show up. The comma in "1,200" also suggests the test was feeding in formatted text rather than what a user would type.

I'll replace the helper with one that makes column 2, the spending cell, current, calls `BeginEdit(True)`, sets the editing control's text to a plain number and calls `EndEdit`. Income and memo are not typed at all. That means the stored income value and the memo have to come from the form's own handling, probably defaults or what the reason picker fills in. It also relies on the form reacting to the end of the edit, likely through its cell events, rather than on the test calling the check routine. If it does not react, the test should fail, because that is exactly the gap I want exposed.

Both call sites change: the lunch test types "1200" and the other DataGridView2 test types "300". The lunch assertion should compare the saved day against the expected lunch record, probably the `Lunch` value, plus a line feed. I still need to check that this value matches what the form now produces for the memo and the "0" income. The tests should pin down the exact saved text after a user-like edit and save.